When a barcode lookup on this scanning form fails, for example on a query error or a bad parse of the fetched row, the form keeps the row id of the previous roll. A later send can then act on that earlier roll. After a failed lookup, no roll should stay selected. Separately, the form's timer should be disposed along with the form.

Today the catch block around the barcode query plays the error sound, shows "查询条码时发生错误" and clears textBox_barcode, but leaves gped_a_id alone. Parse and cast failures on the fetched row also end up there. So if the id was already set, whether from an earlier successful scan or partway through this one, it survives the failure, and the send path probably still treats it as a valid roll. The simplest fix is to set gped_a_id back to -1 in the catch. That matches the "not found" sentinel that sibling forms are starting to test with gped_a_id < 0, and other forms are getting the same reset, so everything stays consistent. I also want the send and any other consumers checked to make sure they reject a negative id. A test should scan a good barcode, then force a failed lookup, and confirm the send cannot reach the first roll.

While I'm here, InitializeComponent creates timer1 with no container, so it is never tied to the form's disposal. I'll create the components container and pass it to the Timer constructor, as the other forms are getting too.